Our dialogs, including the MEP family insert form, don't handle high-DPI displays well. The only DPI helper can measure scale only from an already-created form. It offers no way to declare the process DPI-aware, and no simple way to scale individual sizes, paddings or fonts. On 125% or 150% screens, layouts end up wrong or blurry. I want a reusable DPI helper that works before any form exists, covers these common scaling needs, cleans up its drawing resources reliably, and keeps the existing whole-form and control scaling behaviour intact.

Right now DpiUtil is a Module. Its GetDpiScale takes a Form, calls CreateGraphics, grabs the HDC and asks gdi32's GetDeviceCaps for LOGPIXELSX (88). It then releases the HDC, disposes the Graphics and divides by 96. That works, but it has three problems. It requires a form instance. It reaches for a P/Invoke when Graphics.DpiX already gives the same figure. And the release and dispose calls aren't in a Finally, so an exception between CreateGraphics and Dispose would leak the Graphics. The other two members, ScaleFormAll and ScaleControlAll, recursively rescale bounds with CInt and exit early at a scale of 1.0. Those I want to keep.

The missing pieces come from building dialogs like the MEP insert form for high DPI. First, the process should be marked DPI-aware so Windows stops bitmap-stretching our windows. I'll call user32's SetProcessDPIAware only when OSVersion major is 6 or higher, since the function exists only from Vista on. I'll swallow any failure so startup never breaks over it. The call affects the whole process and only helps if it happens early, before windows are created. I still need to look at where the startup code can reasonably call it, and the host may already be DPI-aware anyway. Second, GetDpiScale should accept an optional Control and fall back to Graphics.FromHwnd(IntPtr.Zero) to measure the screen, with disposal in a Finally. Third, I need small helpers that scale a Size, a Padding and a Font by a factor.

I'm turning the Module into a NotInheritable Class with a private constructor and Shared members. Leaving it as a Module would keep unqualified calls compiling. But Module members leak into every file's scope, and names like ScaleSize or ScaleFont could easily collide with other code. The cost is that existing callers of GetDpiScale, ScaleFormAll and ScaleControlAll must now qualify their calls with DpiUtil. I need to find those call sites and update them. Relatedly, the family insert form gains a Color alias pointing to System.Drawing.Color, which is probably there to avoid ambiguity with Revit's own Color type as more drawing code enters that form.

There are a few edge cases. ScaleSize and ScalePadding pass Single products straight into Integer constructors. That depends on implicit narrowing, which works only with Option Strict Off. The conversion rounds to nearest, so 75 × 1.25 = 93.75 becomes 94, but exact .5 results round to even. ScaleFont returns a new Font that the caller must dispose, which I'll state in its doc comment. GetDpiScale now reports DpiX from the Graphics rather than a raw device-caps query, which should give the same number for a screen DC. ScaleFormAll and ScaleControlAll only change from Friend to Friend Shared, so their bodies stay as they are.

Tests should pin down several things. GetDpiScale should return 1.0 at 96 DPI with and without a control. ScaleSize of 75 at 1.25 should give 94 in both dimensions. ScalePadding should scale all four sides. ScaleFont should return a distinct Font with the same family and style and the size multiplied. EnableDpiAwareness should never throw. ScaleControlAll should still leave a control untouched at a scale of 1.0.